Two failure paths in the native startup and exit-list code are wrong. A failed event creation is never detected, so the error is never reported. The out-of-memory fallback that grows the exit list also allocates less room than the new list size it records. Both paths should behave correctly.

Right after `CreateEventA`, the code stores the handle at offset 32 of `self` and then tests it against -1. `CreateEventA` reports failure with a null handle, not -1. So the `GetLastError` branch never runs, and a null handle is silently kept as if it were valid. The check should be against null so that the error code is taken and turned into the HRESULT result.

In the exit-list growth path, the `OutOfMemoryException` handler reallocates to `__pexit_list_size * 4 + 8` bytes. It then raises `__pexit_list_size` by 4 entries. At 4 bytes per entry, four extra entries need 16 more bytes, not 8, so later registrations can write past the block. I'm matching the byte count to the increment rather than shrinking the increment, because four slots is what the bookkeeping expects. I still need to check that 4 bytes per entry matches how the rest of the exit-list code sizes entries. A test should register enough exit functions to force this fallback, then check that every one runs.